The code that requests a computer invitation from the CYVORIA server is hard to read. It takes a preference that reads as "the certificate is valid", yet it uses that value to decide whether to install a custom certificate check on the request. Anyone reading it has to stop and work out what the flag really means. The local names are also inconsistent, and the method contains redundant steps. I want the certificate preference named for what it actually controls, and the method tidied up to match the rest of the code. Behaviour must not change.

GetInvitationCode builds an XML computer_invitation body. It posts the body to the computerinvitations resource and uses a regex to pull the InvitationCode group from the response. Before sending, it reads CYVORIAInfo.getValidCertificate() into validCert. When that value is true, it sets a ServerCertificateValidationCallback on the HttpWebRequest. So the flag really means "relax certificate checking for this server". The name says the opposite, and that misleads anyone who reads or changes this branch.

One option is to keep the stored setting and negate it at this call site. That would add a second point of confusion, though, and the other readers of the setting would still see the misleading name. I'd rather rename the accessor in CYVORIAInfo so it describes permission to accept an invalid certificate. Here it becomes allowInvalidCert, and the condition reads naturally. The boolean value and the branch stay exactly as they are. Only the name changes, so I must not invert anything by accident. All other callers of the old accessor need the same rename. The backing preference key probably stays the same so that existing saved settings keep working, but I still need to check that.

While I'm in this method, I'll move invitation_code and multiple_uses_allowed_str to camelCase. I'll drop cyvoriaUserName, which only aliased username, and pass username straight to NetworkCredential. The Convert.ToString around match.Groups["InvitationCode"].Value is redundant, because Value is already a string. The XML element names such as multiple_uses_allowed belong to the server's format and must stay untouched. The value still comes from allowMultipleUses.ToString().ToLower(), so the server still receives "true" or "false".

A test should pin down three things. First, when the preference is set, the request gets the validation callback, and when it is cleared, it does not. Second, the posted body still holds the lowercase multiple_uses_allowed value and the same lifetime. Third, the returned code still equals the regex group, and an empty string comes back when there is no match.